The console host for the speed test service types the default port 49986 in several places: the initial value, two console messages and two constructor calls. If the library's default ever changes, the host will drift out of step with it and print or use a stale port. I want the host to take its default port from the library, so there is one place to change it.

Today Main initialises portNumber to the literal 49986. It repeats that literal in the "Using default port number" and "Found NO arguments" messages and in both SpeedTest constructor calls. The library already exposes its other defaults as public constants on SpeedTest, such as DEFAULT_IN_BUFFER, DEFAULT_OUT_BUFFER and DEFAULT_MAX_XFER. Its string forms and instance fields are being tied to those constants rather than to repeated numbers. The port should follow the same pattern: a public SpeedTest.DEFAULT_PORT that the host references. I need to confirm it exists on SpeedTest and holds 49986, so that current behaviour stays the same.

The parse-failure branch needs care. int.TryParse writes 0 into portNumber when it fails, so that branch cannot reuse portNumber even though it was initialised to the default. It has to pass the constant directly. The existing comment says it passes "the literal default", so I'll reword it to refer to DEFAULT_PORT. The successful-parse path stays as it is. The service name string stays duplicated in two places; leaving that is fine for this change.

A test should check three cases. With no arguments, the host reports and constructs with the library's default port. With a non-numeric argument, it falls back to that same value rather than 0. With a numeric argument, it uses the given port.